In the parser and tokenizer code, a few small helpers are written more wordily than they need to be. AddParseError builds a temporary variable just to add it to the list. The multi-symbol lookup keeps a one-use index. Uppercase has a redundant int cast. isHexDigit wraps a boolean expression in if/else just to return true or false. These should read more directly, and behaviour must stay exactly the same.

This is a readability cleanup with no change in behaviour intended. In AddParseError I can pass the new TParseError, built from CurrFile, CurrLine, CurrColumn, severity and msg, straight to ParseErrors.Add. In the tokenizer, the lookup builds Search as the current char and the next char padded with spaces, and checks it against the MultiSymbolChars table. There the xc local only feeds one test, so the IndexOf comparison can sit inline in the condition that advances p. The check stays ">= 0".

In Uppercase, a char minus an int already promotes to int, so the explicit (int) cast does nothing. The result is still cast back to char, so the 'a'..'z' mapping is unchanged. In isHexDigit, returning the condition directly is equivalent. The && binds tighter than ||, so the grouping stays "digit range, or upper-cased letter in A–F" with or without the if/else. I considered also rewriting 97 and 65 as character literals, but that goes past tidying, so I leave them. Existing tests should pin down the behaviour: digits and mixed-case a–f count as hex and 'g' does not, two-character operators like "<=" and "&&" are consumed as one token, and errors record the current position.